The shared enums for editor mode, data operation and user and account status are being renamed to consistent English names. For example, EditorType.Edit becomes Modify, and enum values written in Chinese go away. The risk-template and risk-type update paths in this control still use the old editor mode name, so they need to follow the rename to keep compiling and opening their editors in modify mode.

Right now this control opens two dialogs for existing items with EditorType.Edit. WinAddRskTemplate gets the copy of the selected template after it is re-bound to the chosen category, and WinAddRskType gets the type being updated. Each uploads through HttpChannel only when the dialog returns true. The enum that used to have Edit and New now uses Modify and Add, and every caller of the shared editors has to switch over. This control is one of those callers. The call sites in this file change only in the enum member they pass. The Show signatures, the re-binding of RskType and the upload-on-true logic all stay the same.

The other callers move in step. Update paths switch Edit to Modify, add paths switch New to Add, and DataOp, UserStatus and AccountStatus comparisons and assignments take their new names. Any remaining use of the old names probably still needs a search across the project. A check should confirm that both update dialogs open with EditorType.Modify and that uploading still happens only when the dialog returns true.